The test for departing with an item bought for the mission only checks that coins are charged and the run starts. It picks the armor by editing the item list directly, when a player taps the item's button. Nobody checks that the armor is actually used. It should be consumed from the bag, its bar shown in play, and it should absorb hits before the ship's HP. Other items bought before departure, like the boost, need the same coverage.

Right now the test reaches into ItemManager.itemsUsedInLevel and adds the armor by hand, "as ShipSkillPurchaseSlot does". That skips the real selection path, so a broken item button would go unnoticed. I'll drive it the way a player does: tap ITEM_3/btn on the ready panel, then playBtn. The coin check stays. After that I'll pin the effect down. The bag count for the armor should be 0. After "wait 1", inGameUI.armorBarGameObject should be active in the hierarchy. A PlayerController.Hurt(10, HurtType.Shell) should leave ship.HP unchanged and lower ship.armor from GetMax() by exactly 10. The damage is well under the armor's max, so nothing spills into HP.

The boost test for the other issue wants this same fresh-profile-at-base setup, so I'm making Base internal rather than copying it. That test and the shield one step time with "wait". BoostSkill and ShieldSkill currently end via Unity's Invoke, which probably doesn't advance under the test timer. So both will count their life on TimerController.deltaTime in Update, resetting it on Open, and stop once it reaches time. The tests should show that the effect ends after the wait.